In the Setup tests, the dialog counter `gezeigt` keeps counting across calls of the helper that drives Setup's private methods. Any count a test checks therefore depends on earlier calls in the same test, unless someone remembers to reset it by hand. The Tailscale check even expects a total that includes a dialog from before. I want each helper call to report only the dialogs shown during that call, so the assertions say what they mean.

`Aufrufen` runs a private Setup method. A WinForms timer answers each open message box with the next queued `DialogResult` and closes any extra one with Cancel. `gezeigt` is a field that goes up for each dialog shown, but nothing in `Aufrufen` resets it. The tests work around this by setting `gezeigt = 0` before the calls where they expect no dialog, in `FirewallRegelVorhandenOderNetshFehlt` and in the second `TailscaleAnbieten` call. The first `TailscaleAnbieten` call is given three answers (Yes, OK, OK), yet the test expects `gezeigt` to be 4. That extra count probably comes from a dialog shown by an earlier `Aufrufen` call in the same test. It is an accidental total, not something the Tailscale flow does.

The comment on `Aufrufen` says nothing yet about the counter, so the helper itself should zero `gezeigt` at its start and its comment should say the counter covers only that call. Resetting in the helper is better than sprinkling more manual resets, because a forgotten reset quietly skews counts. With the reset in place, the manual `gezeigt = 0` lines become redundant and should go. The Tailscale expectation becomes 3, which pins down that the flow shows exactly the three answered dialogs and no extra one that would have been cancelled. The zero-dialog checks keep their meaning: a Firewall call with the rule already present, and a Tailscale call when it is already installed, must show nothing.